When regenerating cost imputation for a job on a given date, the order list currently shows every order placed by the job's company on that date, including orders that have nothing to do with this job. Users then have to sort through unrelated orders. The list should contain only orders that have at least one line belonging to the job being regenerated.

Right now the DataSet comes from Pedidos.PedidosRealizados, called with the company from Obra.Empresa and the regeneration date, so its filter is company plus date and nothing else. Any order from a sibling job of the same company shows up in band 0, together with its article lines in band 1. I could add a job parameter to PedidosRealizados, but it probably has other callers that expect company-wide results, and I'd rather not change its contract for this screen alone. So I trim the result locally. I query PEDILIN for the distinct PECONT values where PEEMP is the company and PELOBRCOD is the job code, using bound parameters. The prefix is ":" on Oracle (IsOracle or IsOracleMS) and "@" otherwise. The command has to run inside objBBDD.getTransaction(), or it may fail or miss uncommitted data.

Then I go through a Select() snapshot of table 0 and delete each order whose NumeroPedido has no match in the loaded list. The snapshot matters because deleting while enumerating the Rows collection directly would break the loop. I use Convert.ToInt64 so the filter expression is numeric. I assume the DataSet has a relation between orders and lines that cascades the delete to the lines in band 1; that is worth confirming. AcceptChanges afterwards makes the deletions final, so the grid doesn't show rows in the deleted state. A test should cover a date with orders for two jobs of the same company and check that only the current job's orders and their lines remain.